These XSLT-derived helper classes call XmlQueryRuntime.SyncToNavigator directly whenever they need a navigator positioned on a node. That static method supports the XSLT runtime's own compiled code and is not meant to be called from application code. We want the lookups in this file to stop depending on it and to use the same local navigator-sync behaviour as the other partial classes. Every lookup must still return exactly the same results.

In this file, two lookups take a navigator copy of the context with XmlQueryRuntime.SyncToNavigator(null, current) and move it to the root. One returns the first matching attribute value. The other checks whether any row's attribute converts to the expected double. Both then walk the result elements and the row children with ElementContentIterator. For each row they reuse a single attribute navigator by syncing it with SyncToNavigator(attribute, rows.Current). The comments rely on two properties of that call. With null it hands back a fresh copy, so MoveToRoot leaves the caller's navigator where it was. With an existing navigator it repositions that navigator and does not allocate a new one. I am replacing the qualified calls with an unqualified SyncToNavigator that resolves inside the c_ajax_elearning partial class. The same replacement goes into c_apimobile and c_learning and into the other parts of c_ajax_elearning, so every caller resolves SyncToNavigator within its own class.

I still need to check where that unqualified method is defined and that it keeps the same contract. Passing null must return a clone. A navigator that cannot move to the target node, such as one on a different document, must fall back to a clone and not fail. Otherwise it must move in place and return the same instance. Tests should pin down several things. After either lookup, the caller's navigator is still in its original position. The first match in document order wins. A missing attribute falls through to the next row. Non-numeric text converts to NaN and never equals the expected value.